In CheckTime on MoreBtn, the local that holds the result is called `flag`. That name says nothing about what the method decides, so readers keep having to re-read the comment. Give it a name that states its meaning, and keep the behaviour exactly the same.

CheckTime builds a DateTime from the saved TitleStateSystem.more_* fields and compares it with DateTime.Now. It returns 1 when the current year is later, or when the year is the same and DayOfYear is later. Otherwise it returns 0. The comment already says this is a calendar-day comparison and not a 24-hour window, so a claim at 23:59 becomes available again at 00:00. The only weak part is the local `flag`, which hides that the value means "a new day has started". I'm renaming it to `new_day`. This matches the same kind of cleanup going into VacumBtn, Tunami and PeopleManage.

I'm keeping the return type as int and not switching to bool. CheckTime is public virtual, so callers and overrides may depend on the 0/1 contract, and those still need a look before any signature change. The year and DayOfYear logic stays untouched. A test on the 23:59 to 00:00 rollover and the year boundary would still pass unchanged.